The hotspot multicast NOTIFY builder hard-codes its own fallbacks: the domain "1.hotspot" when none is configured, and a priority clamp of 1 to 15. The broadcast caller and other places carry their own copies of the same protocol values. If these copies drift apart, the hotspot phones get a domain or priority that does not match what the rest of the system assumes. The builder should take its default domain and priority range from the same shared definitions the rest of the codebase uses.

Right now both builder methods in SipHotspotMcastDynamicNotifyBuilder work the same way. If hotspotDomain is blank they fall back to the literal "1.hotspot". They clamp target.Priority with Math.Clamp(..., 1, 15). Both values are protocol facts about the hotspot mcast entry. Elsewhere, SipBroadcastCaller declares DefaultHotspotDomain as the same string, and it is being pointed at SipHotspotProtocol.DefaultDomain. That makes it the place I should also point at here. The priority range belongs in HotspotMcEntryPriority in AllaDor.Contracts.Playback, so callers that validate or present a priority can share the bounds with the builder.

The alternative the code hints at is to reference SipBroadcastCaller.DefaultHotspotDomain directly. I'd rather not tie a low-level builder to the caller class when both can depend on the protocol definition. For this to be a pure refactor, DefaultDomain has to equal "1.hotspot", and HotspotMcEntryPriority.Min and Max have to be 1 and 15. If either differs, the builder's output changes, and I need to confirm that before relying on it. This file needs a using for AllaDor.Contracts.Playback. Presumably SipHotspotProtocol resolves inside the AllaDor.Sip namespace, but that needs checking. The volume clamp of 0 to 9 and the client id fallback "1" stay as literals for now.

The edge cases stay the same as before. A null or whitespace domain takes the default. A non-blank domain is trimmed. A priority below Min or above Max is pinned to the bound. A test should feed blank, whitespace and padded domains, and priorities of 0, 1, 15 and 16, to both methods. It should then assert that the generated NOTIFY text carries the shared default domain and the clamped priority.